In merged mode, where a presentation's tabs also hold the format tabs, the presentation decides from the format control's activated format type whether a format tab is active. That check compares against the wrong "nothing selected" value. It has to build and answer correctly in both states.

In merged mode there is no single format tab to inspect, so the property returns whether AttachedFormatControl.ActivatedFormatType differs from FormatType.Undefined, and returns false otherwise. The format control in the Version13 namespace works with Api.FormatType, and its "no format tab" value is probably Unknown, not Undefined. So the comparison either does not resolve or tests a value the control never reports. The fix is to compare against FormatType.Unknown. I also import the Version13 namespace so the control's types resolve here, as the other presentation file does. I prefer the import over fully qualifying each use because it keeps the files consistent.

The enum probably has more members than Unknown, and the control's GetActiveHelpTopic and GetActiveTab treat anything outside the five format types as "none". I still need to check that Unknown is really what ActivatedFormatType returns when nothing is selected. A test should pin down that, in merged mode, the property is false with no format tab selected and true once any of the five format tabs is active.